The JSON parsing method for scanned invoices in the invoice import service is hard to read. The root element is called `e` and each invoice line is called `l`, and `l` looks a lot like the digit 1 in many fonts. Those short names appear across a long initializer and the net-price fallback logic. I'd like clearer names in that method so reviewers can follow which values come from the document and which come from a line. Parsing behaviour must stay exactly the same: the same fields, the same net-price fallback order, and the same handling of a missing "lines" array.

Right now `ParseInvoiceJson` parses the JSON and keeps the root element in a variable named `e`. It reads the supplier name, tax number, invoice number, date and total with VAT through `ReadString`, `ReadDate` and `ReadNullableDecimal`. If "lines" is present and is an array, it loops over the items with a loop variable `l`. For each line it reads the VAT percent, units per package and both unit prices. It then fills a `ScannedInvoiceLine` from the same `l`. The logic is fine. The problem is only that the two names carry no meaning. `l` is easy to misread as 1 when it sits inside calls like `ReadDecimal(l, "quantity")`.

The fix is a rename and nothing more. `e` becomes `root`, matching `doc.RootElement`. `l` becomes `line`, which pairs naturally with the existing `lines` array it comes from. I thought about going further, for example moving the per-line block into its own helper. That would change the shape of the method and make the review noisier than the problem deserves. A pure rename keeps the diff mechanical and easy to check.

The thing to watch is collisions. `lines` already exists as the `out` variable from `TryGetProperty`, so the new loop variable must be `line` and not reuse that name. `line` and `lines` are distinct identifiers, so there is no shadowing. I'll check that nothing else in the method already uses `root` or `line`, and that every use of `e` and `l` is replaced. A leftover `l` would not compile, so the compiler catches anything I miss. The comments about the net-price fallback order and the 11.80 at 18% example stay as they are, because the behaviour they describe does not change.

Alongside this I'm tidying the delimiter detection in the template import service. There, `FirstOrDefault(',')` on a non-empty candidate array can never return its default, and the comma in it suggests a fallback that never applies. `OrderByDescending` keeps ties in their original order. So on a line with no candidates, all counts are equal and the result is the tab, which is what the comment says. Using `First()` makes the code agree with that comment and does not change the result.

No new tests are strictly needed, since behaviour is unchanged. Still, this is a good time to make sure the parsing is pinned down. One test should cover a line with only `unitPriceWithVat` and `vatPercent`, deriving 10.000000 from 11.80 at 18%. Another should check that `unitPriceWithoutVat` wins over `unitPrice`. Another should check that a missing or non-array "lines" gives an empty `Lines` collection rather than an exception. For the delimiter, a line with no separators should yield a tab, and a tie should keep the earlier candidate.